The inventory grid component lacks a way for outside code to read its slot widgets, to track a selection index or controllable state, or to be told it has lost focus. Controller-driven inventory navigation and button prompts need these so they can drive the grid and clear its focus highlight.

Right now InventoryGridUI wraps an InventoryUI instance, ui, and exposes only a few things: transferTargetInventory, inventoryIndex, tableDimensions, SortCommand and Init with a JoystickNavContainer. Callers that want to work with the grid, such as the machine menus now getting an EventTracker and the joystick handling, cannot get at the slot array, cannot say which slot is selected or whether the grid takes input, and have no hook to drop focus. The InventoryUI side is getting its own controllable flag, a selectionIndex mapped through GetIndex and GetCoordinates, and an onLostFocus that clears isSelected.

On the grid I plan to add plain public fields for selectionIndex, starting at -1 to mean nothing is selected, and for controllable. I'll also add an inventory getter that turns ui.slots into an array, plus an onLostFocus. That method clears ui.backdropIsFocused and then passes the call on to ui.onLostFocus, so both the backdrop highlight and the selection state get reset. For now the grid's selectionIndex stays its own field rather than forwarding to ui.selectionIndex. I still need to check whether the two should be kept in sync.

Tests should check three things. onLostFocus leaves backdropIsFocused and isSelected both false. The inventory getter gives back the same number of slots as ui.slots. selectionIndex defaults to -1.